The formula, reader and sheet code can't build against the defined-names collection. They call its add, lookup, index, rename and shift operations by names the collection does not offer, and the names differ from one caller to the next. Some callers also want to look a name up with an indexer, or get straight to the range a name points to for a given sheet. I want every one of those calls to compile and reach the existing behaviour, with nothing in the collection behaving differently. That unblocks the build, and the other collections in the project need the same treatment.

The collection already has the behaviour callers need: GetOrAddIndex, AddOrFindItem, AddOrFindItemExact, AppendItem, RefreshItemNames, GetItemAt, GetItemByName, FindIndex, FindItem, FindIndexByName, ResolveReference, RenameIndexKey, and the ShiftDataColumns and ShiftDataRows methods. The callers don't use those names. Some use short names such as mpj through mqd and mqp, whose meaning is unclear. Others use plainer ones like GetAt, Get, GetRecord, FindByName, Find, IndexOf and FindName. So the gap is naming, not missing logic.

Renaming the existing methods can't work. Several callers reach the same operation under different names: GetAt, Get, GetRecord and mpo all mean GetItemAt, and ShiftColumns and ShiftColumnReferences both mean ShiftDataColumns. Whichever name I picked, some callers would still break. I'll add thin internal forwarders instead, each a single line that calls the existing method. That keeps one implementation and keeps behaviour identical. I'll mark them with a short comment saying who calls them, and use the same pattern in the range collection, the window list, the stack, the data-point collection and the row item collection.

Overloads need care. Add(PokemonRecord, bool) and Add(int, string) have different parameter types, so neither is ambiguous. IndexOf(string, int) maps to FindIndexByName, while IndexOf(string, int, bool) maps to FindIndex, which also takes the allowGlobal flag. I have to keep those two apart. The parameter forwarded to RefreshItemNames can't be called unchecked because that's a keyword, so I'll use unchecked_.

Two additions carry a little logic. First, a public string indexer, this[name], goes through GetItemByName, not the sheet-scoped FindItem. Second, Resolve(name, sheetIndex) uses FindItem for the given sheet, returns null if no record is found, and otherwise returns record.GetLocationRecord(). Per its doc comment, that result is also null when the name has no range, so callers must handle null either way. I still need to check that GetLocationRecord really returns a Ranges2.Range2 and returns null rather than throwing when there is no range.

Tests should confirm that each forwarder returns the same result as its target for the same inputs. They should check that both IndexOf overloads reach the right method, especially around the allowGlobal flag. They should check that the indexer matches GetItemByName. Resolve should return null for an unknown name and the record's location range for a known one. Finally, the three shift aliases should change the stored references exactly as a direct call to ShiftDataColumns or ShiftDataRows does.